The forms in this billing module bind their lookup grids through several different method names for what is the same job. Here three grids use `WithRepository`, another form uses `GetDataSource`, and another uses `InitList`, while the rest already use `SetSource`. That makes the grid-binding code hard to read and hard to search. This form's medication, test and confirmatory-test grids should bind the same way the other panels do, and keep the same data, caption, sorting and columns.

In this form, agGrid3, agGrid1 and agGrid2 each call `WithRepository<TDto, TForm>` with a relation object, a caption string ("Medications", "Tests", "Confirmatory Tests") and a query lambda. The lambda sorts and adds the Code and Name editable columns. agGrid2 gets its relation after `relation.ListIds = ids` is set. Most other panels in the project bind through `SetSource<TDto, TForm>` with the same three arguments: relation, caption, query builder. The sibling forms are moving off `GetDataSource` and `InitList` onto that name too. So I want to rename only the call here. I leave the arguments, the generic type pairs (MedicationDTO with MedicationEditForm, TestDTO with TestDetailsForm) and the column lambdas exactly as they are. I don't want to move the inline lambdas into a shared delegate holder the way some other forms do. These queries are specific to each grid, and a rename keeps behaviour identical.

I still need to check that `SetSource` takes a relation of the types used here and a lambda of the same shape as the one `WithRepository` took. I also need to check that nothing else in the project still calls `WithRepository`, or that the old name can be dropped safely. A test should confirm that each of the three grids still loads rows for its own relation's ids, shows its caption, and keeps the Code and Name columns in the same sort.